When a downloaded metadata file has a name field that contains the separator character, the row is split into extra fragments. The parser notices this at the next RFC column, but the columns that follow in that same row are still read from the wrong positions, so amounts, dates and other values land in the wrong fields or come out empty. This is worse when both RFCs in a row follow split names. Each row should keep the right column mapping up to its last field, and the next row should start from the default layout again.

In the row-parsing loop, fragments from a split name field are counted in `count`. When the next field passes `CLS_RegEx.IsRFCValid`, every multi-position item in `Numbers` moves right by `count`, and `count` is set back to zero. Two things undo that shift. First, the flag is set with `duplicateRFC = !duplicateRFC && count > 0`. That is a toggle, so a second RFC in the same row that follows absorbed fragments clears a flag that is already set. Second, the block that reloads `Numbers = NumberedItem.GetAll()` sits inside the field loop, right after the switch. So the default layout comes back at the end of the same field that applied the shift, and every later field in the row is read at its old column again.

My fix has two parts. The flag becomes sticky within a row (`duplicateRFC || count > 0`), in both RFC branches. The reload moves outside the field loop, so it runs once after the row's last field and before `_tableMetadata.Rows.Add(tableRow)`. I prefer this to adjusting positions per field. The shift is already done in one place, and reloading the defaults per row still stops shifts from piling up across rows, which is what the comment says the reload is for. Two RFCs in one row that both follow split names now add their shifts together, which matches how the columns actually move. An RFC with `count` at zero leaves the flag as it is.

A test should use rows where a name contains the separator. It should check that the fields after the RFC hold the right values, and that the next row without a split is parsed with the default columns. It should also cover a row where both names are split.